The forum config action handler still validates its numeric `id` parameter with `OBDATEC.Utility.HelperUtility.IsNumber`. The helper library now lives under the `WB` namespace, so those references need to point at the `WB` helper. Without that, the handler won't build against the renamed library.

The forum config action code checks `par["id"]` in three places before parsing it. If the check fails, it sets `err` to "ERR1000" and returns false. All three checks call `OBDATEC.Utility.HelperUtility.IsNumber`. The utility library has been moved to the `WB` root namespace, and the other edit, permission, category and message pages are being switched over at the same time, so these references must follow. I'm writing the calls fully qualified as `global::WB.Utility.HelperUtility`. I'm not adding a `using` because this file sits under `VDir.Config.Forum`. There, a bare `WB` or `Forum` name could probably resolve against a nested namespace first, and the `global::` prefix rules that out.

The behavior must stay exactly the same. Non-numeric ids still produce ERR1000, and numeric ids still go on to the parse step. Any `using OBDATEC...` directive at the top of this file needs checking and probably renaming too. A test should confirm that a non-numeric `id` still yields ERR1000 in each of the three branches.